Two problems in the welding object generator. First, when a contour is shrunk using the angle/offset CSV table, each point should take the offset from the table row nearest its angle, but points past the first few angles get the wrong row's offset. Second, when the source objects contain a group holding an RCC arc, the group should be moved by the gap between the detected and base centres, while the generated path that replaces its RCC arc stays where it was generated. Today that generated path gets moved as well.

In ShrinkPixelContourCSV, j walks forward through theta_list to find the row whose angle is closest to the point's angle. The loop is bounded by contour.Length - 1, not by the table size. A contour of four points at 0, 90, 180 and 270 degrees against a table of one row per degree can therefore never get past row 3, so every later point gets a small-angle offset. The bound has to be theta_list.Length - 1. The comment that says it is bounded by the contour is what made this look intended, so I will drop that part of it.

In ReplaceRCCObject, CheckReplaceRCCObject on a Group calls CheckRCCGroupObject, which swaps the group's first RCC arc for the generated path, and then returns false. The code then falls into the else branch, clones the now-modified group and moves it by DetectedContourCenter - m_OriginArc.Center. The generated path gets shifted along with everything else. The order has to be reversed. For groups I skip the first check, clone and move, and only then run CheckReplaceRCCObject on the moved clone, so the arc replacement happens afterwards. As a side effect, the source group itself is no longer mutated. For non-group objects that are not replaceable, the else branch now also calls the check on the clone. That is probably harmless, because it should simply return false, but I still need to confirm it has no side effects. Tests should pin two things. Four points at right angles must get offsets of 9, 18 and 27 px from a table of one row per degree. In a group holding an RCC arc and a line, the generated line must stay at x=3 while the other line moves to x=1.